The v5.0 service method that returns the test sets owned by the current user, across every project they belong to, fills in custom properties from a single set of test set definitions that is not tied to any project template. When the user's projects use different templates, the custom property values can be mapped against the wrong definitions. Each test set should be populated from the definitions of its own project's template. Separately, the project-scoped test set retrieval checks task view permission and reports a "not authorized to view tasks" message. It should check test set view permission and report a test set message.

Right now the owner-based retrieval calls RetrieveByOwnerId with a null project argument, so it can return test sets from many projects. It then loads one list of custom property definitions through CustomPropertyDefinition_RetrieveForArtifactType, passing only the TestSet artifact type, and reuses that list for every item. Definitions belong to a project template, and the overload I need takes a template id. A single list cannot be correct for test sets drawn from projects on different templates. This single load is the cause of the problem.

The fix is to work out the template for each test set by passing testSet.ProjectId to TemplateManager().RetrieveForProject and reading ProjectTemplateId. I then need definitions for that template. I don't want to fetch them for every row, because one user can own many test sets, so I'll cache the definitions in a dictionary keyed by template id and fetch them once per distinct template. That keeps the spirit of the existing "load once, share" comment. I'll call the template-aware overload with the three boolean flags set to false, which I believe matches how other call sites ask for the plain definitions, though that still needs a look. The template lookup itself still runs once per test set. A cache keyed by project would avoid repeating it, but template lookups are probably cheap, so I'll leave that as is. An empty owner list still returns an empty list.

The second method has a copy-paste error. It authorizes against Artifact.ArtifactTypeEnum.Task, and both its comment and its fault message talk about tasks. I'll switch the check to TestSet and use Messages.Services_NotAuthorizedViewTestSets. I need to confirm that resource string exists. Tests should cover a user who owns test sets in two projects on different templates and verify that each item's custom properties follow its own template. A second test should show that a user with test set view permission but no task view permission is allowed through, and that the reverse case is refused with the test set message.